The TwitchIrcClient wrapper, along with the other generated IL2CPP wrapper classes, no longer builds. Every call into `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot by `ref`, but the binding probably now declares that parameter as `out`. The project therefore fails to compile wherever these wrappers are used. I want the calls to match the binding again, so that event subscription, construction, Dispose, Update, message sending and the Connected property all work as before. Native exceptions must still be turned into managed throws, and no caller-visible behaviour should change.

Each wrapper method in TwitchIrcClient follows the same shape. It puts the arguments into a stack buffer, or passes null when the method takes none, and zeroes a local such as `VAR_0` or `VAR_2`. It then calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`, and finally hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The local is the exception slot: the native runtime reports a failure there instead of throwing across the boundary. That covers the add and remove accessors for ChannelMessageReceived, PrivateMessageReceived and NoticeReceived, the constructor, Dispose, Update, CheckForConnectionLoss, OnClientConnected, the send, process and enqueue helpers, the two workers, Disconnect, and both accessors of Connected.

The build breaks because the `il2cpp_runtime_invoke` binding now takes that last parameter as `out`, which is what the matching edits in WaitStateLocalProcess, TouchPadProcess and ConnectionConfigInternal point to. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The fix is mechanical: pass the same local with `out` instead of `ref` at each invoke. The method pointers, instance pointers, argument buffers and the exception check afterwards all stay as they are.

I could revert the binding to `ref`, or add a `ref` overload beside it. Both would leave two conventions in the codebase, and the other wrapper files are already moving to `out`, so a revert would break them again. Changing the call sites keeps every wrapper consistent with one signature. `out` also fits the slot better, since it is purely an output the native side fills in.

I will keep the `IntPtr.Zero` initialisers even though `out` makes them unnecessary for definite assignment. If the native side leaves the slot untouched on success, the pre-zeroed value is probably what reaches `RaiseExceptionIfNecessary`, because a blittable `IntPtr` passed by `out` likely points straight at the local. Dropping the initialiser would make that depend on marshalling details I would rather not lean on. The Connected getter still keeps the invoke's return value in `VAR_1` and wraps it as a boxed `Nullable<bool>`. The setter still unboxes the incoming value into its argument slot and passes `VAR_3` as the exception slot. The constructor must still check the exception slot right after the invoke, so that a failed native constructor throws instead of quietly returning a wrapper.

The other wrapper files in the project that call `il2cpp_runtime_invoke` with `ref` need the same edit, and they are probably numerous. Rather than assume the visible ones are the only ones, I will search the whole solution for the `ref` form and update every match. Any hand-written helper that forwards to this binding also needs a look.

The first test is that the solution compiles with no `ref`-to-`out` errors left. Beyond that, a test should subscribe and unsubscribe a handler on each of the three events without throwing, and read Connected and check that HasValue behaves. It should also make a native method fail, for example by sending through a disposed client, and confirm that a managed exception still comes out, so the exception slot is proven to be filled and checked. A successful call should not throw, which shows that an untouched slot still reads as zero.